The net mini-game (GameNet) has no automated test, unlike the other mini-games in this suite. Its rules are fiddly: the player picks a ring, drops it on one of two pillars, the ring moves to the other side, and the yarns threaded through the rings must end up linking their proper pairs. I want a play-through test that catches regressions in taking and putting back rings, moving a ring by pillar, how yarns re-route and change colour, Reset restoring the start, and the win firing when every yarn links its pair.

GameNet is driven mostly by scene wiring. Each ring is a TakeAndUseObj whose hit events call into the game, and the pillars are colliders that the ring can be dropped on. The other mini-game tests here build a hidden stage with helpers such as Stage, Hidden, Clickable, Play, Click, ClickAt and Won, then play the game through clicks. I build GameNet the same way instead of calling its methods directly, so the test covers the wiring a real scene relies on.

The layout is two columns of three rings, one column at x = -2 and one at x = 2, with the pillars at the same x and y = -1.5. In each column the slot with index 0 starts inactive. That gives the game a free slot to move a ring into. ObjectRow is the two ring rows followed by the pillar row, wrapped as ElementsRepository.Transforms. Every ring's SpriteToHide is named by column letter and index, for example "A1" or "B2", and I keep those sprites in a dictionary. The yarns are StretchingSprites between those sprite transforms, so I can check where a yarn is anchored by transform identity. There are three sets: Yarns, YarnsStart and YarnsFinal. The final set is the target layout the game probably compares against.

Each ring needs one hit event per pillar. That event applies the ring to pillar i, removes it from its column p, and switches the pillar colliders off. Taking a ring switches the colliders on, and putting it back switches them off. UnityEvent has no constructor that accepts a listener, so I add a small private Event helper that wraps a UnityAction. This keeps the array built by Select short. The lambdas capture p and i as Select parameters, so each closure keeps its own column and pillar index and they don't all share the last value.

The play-through checks these steps. Taking ring A1 enables the cursor sprite and the pillar colliders. Clicking empty space at (0, 3) puts the ring back, disables both again, and leaves A1's sprite visible. Dropping B1 on the left pillar activates slot A0 and deactivates B1. Yarn 1 then runs from A2 to A0 and is drawn red, which I read from the line's SpriteRenderer colour. Reset brings back the inactive A0, the active B1, and yarn 1 ending at B1. Then A1 dropped on the right pillar should win. After the win, yarn 0 starts at B0 and yarn 1's line is white.

The red/white colouring and the way yarn endpoints follow a moved ring are the parts I'm least sure of. I infer them from the names ApplyRing, RemoveRing and YarnsFinal, and I need to check them against GameNet's code before I trust the asserted values. The same goes for whether Reset re-applies YarnsStart as I expect. If an assertion fails, I check the game's logic before deciding the test is wrong.

Edge cases the test covers are dropping a ring on nothing, so that the colliders do not stay enabled and a later pillar click does not fire a stale hit, a wrong move that must not win, and Reset fully restoring ring activity and yarn anchors. Only the test file changes. The Line prefab comes from Host.NewPrefab with a SpriteRenderer, as StretchingSprite needs, and the only new shared code is the Event helper.